The message bridge class that connects the WebView2 control to the host code is hard to read. Its event subscription and unsubscription spell out the full generic handler type. The lazy creation of the flag store is written three times as a nested null check with an embedded assignment. This noise hides what each dispatch case actually does, and it makes review and later edits error-prone. I want the same behaviour expressed in current idiomatic C#: the same handler attached and detached, and the flag store created once on first use. Nothing observable should change.

Right now the constructor attaches `OnWebMessageReceived` to `WebMessageReceived` by wrapping it in an explicit `new System.EventHandler<CoreWebView2WebMessageReceivedEventArgs>(...)`. `Dispose` detaches it with an identical explicit construction. In the switch over message keys, three arms each reach the flag store through `(this.flagStore ?? (this.flagStore = new Licensing2.FlagStore(this.sessionManager)))`, then call `GetState`, `SaveFromJson` or `SaveAsync` on the result. None of this is wrong. It is just verbose, and the repeated expression crowds the switch arms that sit beside it.

I plan to use method group conversion for the subscription and unsubscription. The compiler infers the delegate type from the event, so `+= this.OnWebMessageReceived` and `-= this.OnWebMessageReceived` produce the same kind of delegate as before. Removal still works because delegate equality compares target and method, not instance identity. For the flag store I'll use the null-coalescing assignment `??=`. It has the same semantics as the old form: if `flagStore` is non-null it is returned unchanged, otherwise a new `FlagStore` built from `sessionManager` is stored and returned.

I'm deliberately not pulling the lazy initialisation into a helper property or method. The code itself invites that, but it would add a new member, and here I only want an in-place tidy. That is worth revisiting if more arms start using the flag store. Thread safety is unchanged. The handler is `async void` on a WebView event, and neither form was atomic before or after, so I'm not adding a lock. `??=` needs C# 8 or later. I should check that the project's language version allows it, though the file's `var key when` patterns probably already require a recent compiler.

No other code needs to change. A test should confirm three things. Disposing the bridge stops further messages from reaching the handler. Repeated flag-store messages reuse a single `FlagStore` instance. The responses for those three keys are unchanged.